Turning a photo by an angle in the crop and save path produces a misplaced image. The turn is not about the picture's centre, so a 30° turn leaves the square off-centre on its canvas rather than touching all four sides. Turns past 90° also get a wrongly sized canvas. A failed save still reports the destination path, so the editor closes as if the edit had been written. Upper-case extensions such as ".PNG" are not recognised. The export code also leaks graphics objects and bitmaps. Turned crops should be correct, failures visible to callers, and resources released.

Today `Rotate` works out the new canvas from the sine and cosine of the angle's magnitude. When that magnitude is over 90 it subtracts 90, but sine and cosine do not follow that shift. The rule that keeps both values right for the bounding box is to reflect the angle, taking 180 minus it. The transform is worse. It translates by `(int)angle + offsetX`, rotates, then translates back by `-angle - offsetX`, so the angle itself is used as a pixel pivot. The picture therefore turns about a point near the top-left instead of its centre. I will pivot on `img.Width / 2 + offsetX` and `img.Height / 2 + offsetY`, which is the centre of the image once it is drawn at the offsets. The picture then lands in the middle of the enlarged canvas.

`CropAndSave` has a reporting problem. It returns `Dest` after the catch, so a failed `Save` (for instance into a folder that does not exist) looks like success to the caller. I will return `Dest` inside the try and return null after logging. The edit window that calls it currently ignores the result and drops `SourceBitmap`. It has to check for null and return early, so the window stays open with the edit still there. Its comment should say this. Returning null is better than throwing here, because the method already logs through `AppHelper.LogError`, and callers only need a yes or no.

Resource leaks run through this code. The page export method creates `Graphics.FromImage(newBitmap)` inline and never disposes it. It also disposes both bitmaps by hand, which is skipped if `Save` throws, so `using` declarations fit there. In `CropAndSave` the bitmap returned by `Rotate` is passed straight into `DrawImage` and never freed. `Rotate` itself leaks its `Graphics` and allocates a new `SolidBrush` each call, where `Brushes.White` serves. `ImageCropper` has the same undisposed graphics pattern and should dispose `rg` before unloading.

`GetImageFormat` compares the last segment after splitting on '.' against lower-case names. A file named with ".PNG" or ".Gif" falls through to whatever the final branch returns. Lower-casing the extension first fixes this without touching the comparisons.

Tests should pin the geometry and the failure path. For the geometry, a 100 by 100 red square turned by 30 and saved onto a 136 by 136 crop should be red just inside each corner where it touches a side: (50, 5), (131, 50), (86, 131) and (5, 86). Under the old pivot those points would not all be red. For the failure path, saving into a missing subfolder should return null.